The hint button quietly does nothing when it is set up wrong. If the tk2dUIItem, the amount text, the Level object, its solution trace, the API manager or the shop prefab is missing, a tap just returns with no sign of the fault. A broken prefab can then ship looking like a dead button. These pieces are part of every real hint button and level, so treat them as required. When one is missing, the button should fail with a clear error where the wiring is wrong. Working behaviour should stay the same.

Today HintButtonBehaviour guards every dependency. Start only hooks OnClick if a tk2dUIItem exists. UpdateAmount returns early when amountText is null, and its comment calls the text optional. The click handler walks GameObject.Find("Level"), LevelScript and solutionTraceScript, and returns silently at each null. The offline popup is skipped if ApiManager.Instance is null, and the shop opens only when hintShopMenuPrefab is set. None of these checks handles a case the game actually needs. They only hide setup mistakes, so a bad scene behaves like a button that ignores taps, which is the hardest kind of fault to spot.

I'll drop the guards and let each dependency be used directly. A missing reference then throws a NullReferenceException at the exact line that names the missing piece. I'm not adding warnings or making the fallbacks smarter, because there is no sensible fallback: a hint button with no level or no shop cannot do its job. The amountText comment stops saying "optional", and "shops" becomes "shop" since there is only one. I'm giving the pause button and the tile pieces (goal, switch, portal, crumble tile, color changer) the same treatment. They drop their optional wiring and cached fallbacks too, and their duplicated cube-on-tile loops collapse into one lookup on Grid.

Edge cases stay in the valid flow. With hints left, the handler calls OnHintClicked, refreshes the text and returns. With none left and no connection, it shows the no-connection popup and does not open the shop. Otherwise it opens the shop with the prefab. Each hint button prefab and scene probably still needs a check that amountText and hintShopMenuPrefab are assigned. Tests should cover those three paths, and should show that a button missing its text or prefab throws instead of silently doing nothing.